Several real-time features do not reach other users: rejecting a private text chat, granting, releasing, requesting and cancelling the loudspeaker voice chat, raising a hand, the profile trade request and its completion, the private speak area state, and the speech-to-text translation type and text. The sender's own state changes, for example privateSpeakFlag, but nearby users or the target user probably never handle the message. Each of these messages should be tagged with the type its receiver dispatches on, so that it arrives and is handled on the other side.

Each of these send methods builds a byte buffer with the MrsGen setters: a leading u16, a 64-byte uuid string, and then bools, a second uuid, an i32 translation type, or text, depending on the message. It then calls OnNearcast(this, type, 0, data, false, true), or OnUserUnicast(characterId, type, data) for the direct messages. The type argument is currently a MrsSignalType value cast to UInt16, for example RPC_SEND_LOUDSPEAKER_VOICECHAT_GRANT, RPC_SEND_RAISEDHAND or RPC_SEND_SPEECH_TO_TEXT. The matching receivers, such as RpcReceive_LoudSpeakerVoiceChatGrant, RpcReceive_ProfileTradeApp and RpcReceive_SpeechToTextTranslation, read the buffer using the same offsets.

The likely cause is that the nearcast and unicast paths choose a handler by a separate numbering, NearcastType, and not by the RPC signal IDs. MrsSignalType names the signal-level RPC IDs. If its numeric values differ from the nearcast dispatch values, the receiver never calls the right handler, or calls the wrong one. Both enums are squeezed into the same UInt16, so the compiler cannot catch the mismatch. I still need to confirm the dispatch switch on the receive side before relying on this.

The fix is to pass the matching NearcastType member at each call site. That gives PRIVATETEXTCHAT_REJECT, LOUDSPEAKERVOICECHAT_GRANT, LOUDSPEAKERVOICECHAT_RELEASE, RAISEDHANDTEXT, LOUDSPEAKERVOICECHAT_CHATMESSAGE, LOUDSPEAKERVOICECHAT_CHATCANCELMESSAGE, PROFILE_TRADE_APP_SEND, PROFILE_TRADE_APP_SEND_COMP, PRIVATE_SPEAK_AREA_STATE, SPEECH_TO_TEXT_TRANS_TYPE_SEND and SPEECH_TO_TEXT_SEND. One alternative is to renumber MrsSignalType so its values match the nearcast IDs. That would silently change every other user of those signal IDs, so I would rather tag these messages with the enum the receiver actually reads. If some of these NearcastType members do not exist yet, I have to add them, with values that do not collide with existing entries and that match the receive-side cases exactly.

The payload layouts and offsets stay exactly as they are. Only the type tag changes, so the receivers' parsing does not need to move. The grant comment still holds: every nearby user gets the nearcast and compares the uuid with its own login uuid. In the private speak path, privateSpeakFlag is still set before the nearcast, so the local flag is correct even when nobody is nearby. The unicast paths still return early when GetRoomUserinfo finds no user for the uuid. The reject path still sends nothing when rui is null.

Once these calls move, any remaining reference to the old RPC_SEND_* values needs a look. If the receive side still matches on them for these features, that case has to switch to the NearcastType value as well, or the two sides stay mismatched. I also need to check whether the MrsSignalType entries become unused and whether other RPC paths rely on them, before deciding whether to keep them.

A test should send each message from one client and check that the intended handler runs on another client. Each handler should run exactly once, and the decoded fields should match what was sent: the uuids, raisedHandEnable, setflag, the translation type, and the jptext and entext strings. Where possible, I would also assert that the UInt16 passed to OnNearcast or OnUserUnicast equals the value the dispatcher switches on for that handler. That would catch a future mix-up between the two enums.